The three managed wrappers around native adapters (the HTTP header provider service, the authenticating HTTP delegate and the GACS sync observer) cannot be created from managed code with the managed object they are meant to forward to. Managed callers and tests have to build these wrappers around their own implementation of the CLI interface: an observer paired with a logger for the sync observer. The wrapper should then own a reference-counted native adapter that disposal or finalization releases cleanly. Without that, the wrappers can only be made empty, and nothing can hand a managed implementation to native code.

Each of these three classes holds an opaque native pointer, `m_nativeAdapter`, typed as `std.tx*`, `std.ty*` or `std.zc*`. A finalizer calls `Dispose(false)` to free that adapter if `Dispose` was never called. No constructor takes the managed interface, so there is no way to bind an `IGalretiaHttpHeaderProviderServiceCLI`, an `IGalretiaAuthenticatingHttpDelegateCLI` or an `IGacsSyncObserverCLI` to a native adapter. The sync observer also stores `m_managedObserver`, which nothing assigns today.

The native side wants a shared_ptr to each adapter, so each constructor has to reproduce what make_shared would do. It allocates the adapter with `Module1.@new`, lets the matching `Construct*Adapter` routine pin the managed object and write its GCHandle into the adapter, then builds an 8-byte shared pointer holding the adapter and a control block. I give the control block a per-kind word that identifies a destroy routine, so releasing the last use frees the adapter's root, frees the GCHandle where needed, and deletes the adapter memory. The auth adapter goes through its existing deleter instead. A single generic destroy path would not be enough, because the adapters have different sizes and different root types. For the header provider and auth delegate, the shared pointer is the stored field itself. The sync observer is different: its field is an owner type, so I build the shared pointer in a local and move it into the owner with `MoveIntoSyncObserverOwner`. The constructor also keeps the observer in `m_managedObserver`.

The control block starts with one use, and the wrapper is the sole owner, so dispose should drop the count to zero and run the destroy routine exactly once. I need to check that the existing dispose paths decrement the count through that kind word rather than deleting the adapter directly. The `SharedStore` test helper no longer adds a second use, which probably matches the same one-use convention in `ConstructGacsStorePtr`. Passing `&provider` hands over a pointer to a stack parameter. That is fine only if the construct routine copies the handle at once, which it appears to do by calling `GCHandle.Alloc`.

The tests should construct each wrapper around a managed stub, read the private pointer back through a DynamicMethod (Mono reflection refuses pointer fields), and assert that it is non-null. They should also assert that Dispose followed by finalization releases the adapter once without faulting.